Opening an MX400 preset as a standalone document shows an empty editor window. Only the plug-in editor fills its view with a preset pane, and it picks that pane from the device type. The standalone preset view should show the same stereo, surround or dual-stereo pane for the preset's device. It should size the window to fit that pane and reject devices it does not support.

Today Mx400PresetView has only a parameterless constructor that calls InitializeComponent. Nothing builds a pane, so _mainParamPanel stays empty when the document framework opens a preset. The plug-in editor model already builds a pane from the device type: Mx400DualStereoDevice, Mx400StereoDevice or Mx400SurroundDevice. The standalone view needs that same choice. It will take a DocModel constructor that passes the model to the base and casts it to PresetDocModel. The pane comes from the model's Device and Preset, not from VirtualDevice.CurrentPreset, and is built with HostEnvironment.Standalone instead of Plugin.

The dual-stereo check has to come first in the chain. The dual-stereo device may derive from the stereo device; I still need to confirm that. Unknown devices throw ArgumentException, as the plug-in side does. The constructor sets ClientSize to the pane's size before docking the pane to fill, so the window fits the pane. The parameterless constructor stays for the designer. A test should open a preset for each MX400 device type and check which pane type the panel holds, and that an unsupported device throws.